When the folder controller's static settings are read and a config read fails, the class probably cannot initialise at all: the fallback to the default seems to hit a logger that is not set yet. The folder routes should come up using the defaults and log the fallback.

The controller's static fields initialise in the order they are written. `sortByDMSconfig` calls `GetStringConfig("DocumentBrowserSortByDMS", "true")` before the static `Log` field is declared. The `ReadingConfigErrorMessage` format suggests that `GetStringConfig` logs through `Log` when a read fails; I still need to check that. If it does, that first read runs while `Log` is still null. The failure would then become a type-initialisation error for the whole controller instead of a default. `ReadingConfigErrorMessage` is a const, so its position does not matter. `ContentPlanName` already comes after `Log`.

I could make the logger lazy or move the config reads into a static constructor. The smallest fix that keeps the initialisers as they are is to declare `Log` first, next to `_folderBusiness`. Then every `GetStringConfig` call sees a live logger. A test should force a failed read of `DocumentBrowserSortByDMS` and assert two things: the controller still constructs, and the default "true" is used.